Several JSON entry points in the mPOS web service (SendSaleTransactionData2, the two end-day sale senders, SendInventoryDocumentData, and the order-transaction handler) start by building an empty object and then overwrite it at once with the deserialized result. They also create an invariant-culture variable that nothing reads. This clutter makes the methods harder to read and suggests the empty default matters when it does not. Tidy these methods so each deserialized value is declared where it is produced, and drop the unused culture variable. Logging, return values and error handling must stay exactly as they are.

Each of these web methods follows the same pattern today. It logs the call, creates a fresh instance (a new POSData_SaleTransaction, a new POSData_EndDaySaleTransaction, an empty List<POSData_InventoryDocument>, or a new POSData_OderTransInfo) outside the try block, and then overwrites it inside the try with JsonConvert.DeserializeObject. In the sale and inventory methods it also assigns CultureInfo.InvariantCulture to a local named culture. Within the lines I have, nothing reads that local, but I will check the rest of each method body before deleting it.

The early allocation does no work. The first statement in the try replaces the value, so the default object is never used on the success path. Whether any of these variables is used after the try, for example in a catch or finally block or after the try/catch, is what decides whether the early declaration is needed. I have to check each method for that. If none is referenced outside the try, I can move the declaration inside it.

So for each method I will declare the variable in the same statement as the deserialization, inside the try, and delete the outer declaration. I considered keeping the declaration outside and only removing the `new` (leaving it null or default). That keeps a wider scope for no reason and still splits declaration from assignment, so the tighter scope is better. Moving it inside the try also lets the compiler flag any later use outside that block, which confirms the scope change is safe. Declaring it with var would work too, but the explicit type names say clearly what the JSON is expected to hold, so I keep them.

There is one behaviour question. If DeserializeObject returns null, for example when the JSON text is the literal null, the code used to hold null after the assignment as well, because the default was overwritten. Nothing changes there. If deserialization throws, the exception is still raised inside the try and goes to the same handler. The only difference is that a catch block can no longer see the empty default object. That matters only if a catch used it, and that is the check above. The order-transaction method has some logic before the try. I will check it does not depend on orderTransInfoFromMPOS either.

After deleting the culture locals, the System.Globalization using may become unused in this file. I will check whether anything else in the file still uses CultureInfo before removing that directive. Otherwise I leave the using alone, since an unused using is harmless. No other files need to change, because the method signatures stay the same.

For tests, this is a pure refactor, so tests should pin down that behaviour is unchanged. Valid sale, end-day and inventory payloads should still log the session dates and return the same result codes. Malformed JSON should still reach the existing error path with the same response. An order payload should still create the table order transaction with the values taken from the deserialized object.